When an equipment or tenant is bought from the build mode's build list, the shop chip it sits on never starts building. It is paid for, but it never goes up or takes customers. Bought items should be built, earn tenant income, and count in the next morning's costs.

Right now a chip's Update runs its effect, bubble and taking-down handling. Then it returns early unless the chip is a finished rack with cloth, and otherwise it puts out rack stock. Buying from the build list leaves the chip in state 11, and nothing in this per-frame path moves it on from there. So the purchase stops at "bought". My fix is to have Update move a chip in state 11 into STATE_BUILD. I put the check before the early return, because that return covers every non-rack chip and every chip whose build is not yet finished, and tenants are exactly such chips. Doing it in the frame loop keeps the build list's purchase code untouched. I also rewrite the doc comment so it mentions state 11.

A test should buy the juice stand from the tenant page with plenty of money, and check that the build cost was deducted. It should then run until IsBuildFinish is true and both lngs[7] and lngs[14] are above zero, which probably hold tenant income and the morning's costs. The existing navigation test moves to the new details page flow.